The repository commands leave network responses and streams open. After an "add" or a repository listing read, the connection stays open and is never released. Repeated use in one session can stall or exhaust connections, so later gets and adds may hang. These resources should be released promptly once each command is done.

In the "add" handling, both branches (the default repository from settings and the explicit third argument) build a WebRequest to the repository's repoadd.php and call GetResponse(). The response that comes back is discarded without being closed. Likewise, the repository listing is read through a StreamReader over clientI2.OpenRead(repoloc), and after ReadToEnd the reader is never closed. Open responses hold the underlying connection. With a small per-host connection limit, a few repeated calls can block until garbage collection happens to run.

The smallest fix is to close the response right after GetResponse(), and to close readerI2 once content is read. Closing the reader also closes the stream underneath. Using blocks would be tidier, but plain Close() keeps the control flow as it is. The error paths that throw before the close still leak, so they probably need a look later.

A test should run "add" followed by a "get" against one local repository server in a single session and expect both to finish.